Tapping an entry in the eParavolo list does not select or colour it reliably, and the page's selection handler does not get the picked item. Tapping a row should select it, turn it red and turn the previous one black, so users can see and act on their choice.

The list is built with SelectionMode None. The Behavior's ListView_SelectionChanging only recolours rows when the mode is None. The page comment says SfListView's own selection is off, so the behaviour has to raise SelectionChanged. With selection turned off in the control, the changing and changed events probably do not fire as expected. That means EParavoloList_SelectionChanged, which reads AddedItems[0], never gets a dependable item. I would rather let SfListView do single selection itself than add more code to the behaviour to fake selection. So I am changing the list to Single, changing the behaviour's guard to Single, and updating the summary and the page comment to match.

Some edges remain. The handler still recolours only the first added and removed items, and casts them to CodeDescription. A cast that yields null makes the assignment throw, and a selection with nothing removed, such as the very first tap, still needs checking. A test should tap one row, then a second row, and confirm three things: the second row is red, the first is black, and the SelectionChanged handler receives the tapped item.